When a file is imported, the drug field definitions that are built for it never reach the import's drug list, so drug results and interpretations are not picked up. This holds for the delimited layout, the fixed-column layout and the Kid-style layout. Each layout's drug definitions should be registered so that drug data actually imports.

Each format branch fills in a drug field object, setting DrugResultField, DrugQualResultField and DrugTestMethod (-1 for the delimited and Kid-style layouts, 1 for the fixed-column one). Then the object is dropped. Nothing stores it in Globals.ImportFileDrugs, and that is probably the array the import loop walks to find which columns hold drug data. So the definitions are built and never used. The fix is to assign each finished object into Globals.ImportFileDrugs right where it is populated, rather than collect the objects and copy them over later. In the fixed-column loop the slot is `index`, the same counter that picks FIELD 22+index and FIELD 54+index. The two single-drug layouts use slot 1.

I still need to confirm that Globals.ImportFileDrugs is sized large enough before these writes, especially for the largest `index` in the loop. Otherwise the assignment throws. I also need to confirm that slot 1 is the first slot the consumer reads, which means checking whether the array is treated as 1-based. A test should import a sample of each layout and check that the expected drug columns and test method are registered in the array and that drug values come through.